The Edibles section has no real content. It has no product catalog. Its settings (wholesale or retail pricing, US or Canada, show PV) are not stored, so every launch starts from the defaults. Quantities changed in one place do not reach other copies of the same product.

Members need to see the products for their chosen country, grouped by subcategory. Their choices should still be there after the app restarts. Switching country should show that country's catalog, and daily totals should stay consistent across screens.

Right now `EdiblesHandler` only holds the context, an empty `Products` list and a fresh `EdiblesSettings` object. Nothing fills the products and nothing writes the settings anywhere. The totals, such as `DailyTotalCost`, work on an empty list, and any setting the user changes is lost with the process. A screen that shows subcategories also has nothing to read from.

In the constructor I open a private `ISharedPreferences` store and read the settings from a JSON string, falling back to "{}". Then I load the catalog from a bundled `ediblesCatalog.json` asset. I keep only the subcategories whose `Country` matches `Settings.Country`, ordered by `LoadOrder`. I expose them through a new `SubCategories` list. Each product gets a back-reference to its subcategory and is added to the flat `Products` list. That keeps the existing totals code working unchanged. `Settings` becomes privately settable because it is now deserialized.

A public `SaveSettings` writes the settings back to preferences. It reloads the catalog only when the first subcategory's country differs from the setting, so a change to price type or PV does not re-parse the asset. If the catalog is empty, the null-conditional makes it reload anyway, which costs little. After saving it publishes the settings on `Utils.hub`. I also subscribe to `Product` messages and copy the quantity onto every equal product, so separate instances of one item stay in sync.

The activity has to call `SaveSettings` after each toggle and rebuild its views, and the hybrid launcher has to route Edibles to it. Tests should cover three things: totals by price type for any copy of a product, a country switch swapping the catalog, and settings surviving a fresh session.